Several doc comments in the disks view describe things the code does not do. The `Cropping` record is called "one shared cut to edit and paste across every scan", and `LayerSource` is described as a master part with push-pull. The `Flaps` and `Layer` parameters and the `Shown` helper carry notes about other concepts too. Anyone reading these types is misled about what they hold and when they are used. The comments should say what each record, member and parameter actually is, in plain terms, with no change to behaviour.

I'm looking at a cluster of private records in the disks view whose comments no longer match their shapes. `Cropping` holds a `DiskRow`, a sleeve flag, an index, a source string, a `Size` in millimetres and a `FrameRef` label. Its summary, though, talks about a single shared cut pasted across every scan. Below the summary sit loose lines about a base label remapped to a cloned mapping, which fit no field here. `LayerSource` holds a base `CutOut` and its `CutMapping`, a `LayerShape`, a key, two stroke lists (`Under` and `Own`) and an optional `After` function. Its comments still speak of a master part, a before-lens and push-pull acting on an adjusted plane.

The need is documentation only. Nothing in these members is wrong as code, but anyone reaching for `LayerSource` to paint a stitch layer, or for `Cropping` to set a crop frame, gets a false picture. So I rewrite the comments from the members themselves and leave the code alone.

For `Cropping`, I'll name what a value means: the section whose crop frame is being set on screen. The fields are its disk, side, index and source, the size of its cut in millimetres, and the label whose frame is set instead when a label's frame is being drawn. For `LayerSource`, the summary should say it is one layer of a stitch. It lists the cut and that cut's mapping, where the layer lies over the cut, the key its strokes are kept under, the strokes beneath it and its own, and the optional post-shaping step. I'll keep the existing point that nothing is stored, because that is still true.

The member comments need care around the edge cases in `Bare`. With no `After`, a whole shape returns `Base` untouched, and any other shape returns `Shape.Apply(Base)`. With `After`, the shape is always applied first, whole or not, and then `After` runs. "The cut laid in its shape, then After when there is one" covers both paths without claiming a shortcut that doesn't exist on the `After` path. `Map` returns `BaseMap` for a whole shape and `CutMapping.Layered` otherwise, so "the cut's mapping, through the shape" is accurate. `Then` only swaps the shape through the given function, so "the same layer with its shape changed" is enough.

In `StitchSection`, the `Flaps` parameter returns a list of name, cut and centre coordinates. The old note about a foot moving off the label doesn't describe that list. I'll say it is the sleeve's flaps folded out of its back, each by name, as cut, and where its middle lies. Whether "folded out of its back" is the right domain wording probably deserves a quick look at where `Flaps` is built. The old `Layer` note calls it a pull that has already been made, but the parameter is just an optional factory for a `LayerSource` that defaults to null. The new note says it is the section as a layer to paint on, null where it can't be one. `StitchLayout.Shown` returns the looked cut when `Looks` has the source and the image otherwise. Its long explanation about pending edits in a disk cache becomes a one-line statement of that rule.

No signatures or bodies change, so nothing else has to move and behaviour stays the same. There's no behaviour for a test to pin down. The check that matters is that the project still builds. The `///` lines inside the positional parameter list are unusual, so I'll keep them in the same form they already take rather than restructure them.